Typing into the character filter crashes, or breaks the filter, when an account has no game character attached or the character has no name. Such accounts should be treated as non-matching and silently excluded, so that filtering keeps working for all the other accounts.

When CharacterFilterText from MainControlViewModel.CurrentMainControlViewModel is not blank, the filter dereferences cli.GameCharacter.Name and cli.GameCharacter.Class directly. If GameCharacter is null, or Name is null, this throws a NullReferenceException inside what is probably a collection-view filter callback. That likely takes down the whole filtering pass and not just one row. Accounts probably can exist without a loaded character, for example before the first character fetch, so this is a realistic case.

I'll use null-conditional access on GameCharacter and Name and compare each result with == true. That turns a null into "no match" instead of an exception, and it keeps the existing OR over name and class. Class is presumably a value type, so it only needs the guard on GameCharacter. Skipping null characters before the expression would also work, but the inline form is smaller and changes nothing else. A test should cover three cases with a non-empty filter: a null GameCharacter is excluded without throwing, a null Name still matches on Class, and normal name matches still work.